The PDF table studio window and the PDF editor window each carry their own identical copies of the accent and danger brushes, the freeze helper, and the secondary-button and card builders. Both windows are meant to look the same, so any tweak to a colour, padding or corner radius has to be made twice, and sooner or later the two will drift apart. I want the table studio to take its look directly from the PDF editor. Then there is one place to change the shared visual style, and nothing a user sees should change.

Right now PdfEditorWindow defines Freeze, AccentBrush and DangerBrush as private statics, along with the private Btn and Card builders. PdfTableStudioWindow repeats all of them with the same bodies. Btn wraps ToolWindowShared.CreateSecondaryButton with 11/6 padding and a 6-unit right margin. Card is a Border using CardBg, BorderSubtle, a 1-unit border and a 14 corner radius. The duplication exists only because the editor keeps these members private, so the studio cannot reach them.

I'll take the smallest step and widen those five members in PdfEditorWindow from private to internal. Both windows sit in the same assembly, so internal is enough and nothing leaks into a public API. The studio keeps its own private names as thin forwarders: Freeze calls PdfEditorWindow.Freeze, the brush fields point at the editor's instances, and Btn and Card delegate. Its call sites then stay untouched. I'll add a short comment there saying where these now come from. I could move everything into ToolWindowShared, which already holds CardBg and CreateSecondaryButton, and that might be the cleaner home later. For now, keeping the editor as the owner avoids touching the shared helper and whatever other tools use it. AccentSoftBrush and BlankPage stay private, since the studio doesn't use them. The studio's own TokenBrush and CrossedBrush still build locally through its forwarded Freeze.

Sharing brushes across windows is fine because they are frozen Freezables. A fresh Button and Border are still created on every call, so no element gets parented twice. The static initialisation order isn't a problem either: the studio's AccentBrush reads a static readonly field of the editor, which the type initialiser sets up before the first access. There's no sensible unit test for this. A manual look at the table studio should confirm its buttons, cards and accent colours are unchanged.